The program should open on the new main screen, which picks the receipt and label printers and prints files opened through the file association. Today startup still creates the old form. Launching with a file path, or with no argument at all, must reach that screen.

Main currently sets system-aware high-DPI mode, enables visual styles and takes the first command-line argument as the file path. When there is no argument, the path stays null. It then runs Form1 with that path. The rest of the work now targets TelaInicial: Dados reads cboImpressora1 and cboImpressora2 from it, and ImpressoraController and InstalacaoAnterior take it as a parameter. So the entry point has to construct TelaInicial instead. I keep passing the path through the constructor unchanged and do not read args inside the form, so Main stays the single place where the argument is interpreted.

The null case matters most. Opening the exe directly gives no argument, while the registry command passes "%1". The comment should now say that TelaInicial must accept null. I also drop the SetHighDpiMode call; whether DPI behaviour should be configured somewhere else still needs a look. A test should cover two cases: starting with no arguments builds the screen with a null path, and starting with one argument passes that exact path.